Three guild tests check their outcome by calling the game server's guild endpoints directly. TheMasterEditsTheGuild uses guild/show, the join-approval test uses guild/showmyguild, and the dismiss-and-withdraw test uses showmyguild and guild/search. So they prove the server stored the change, but not that a player sees it. A client regression in how guild data is read back or shown would pass unnoticed. The tests should confirm each result the way a player would: an edited description and accept type, a member count after a join, and an empty search after the last member leaves.

Right now these tests drive the UI to perform guild actions, then open an HttpClient and call GameServerProcess.Post against ajax/guild/show, ajax/guild/showmyguild or ajax/guild/search to read state back. After an edit they read description and acceptType from guild/show. After a join they read the member count from showmyguild and expect 2. After dismissing the other member they expect showmyguild to return a null guildInfo. After withdrawing they expect an empty guildList from guild/search. These are server-side assertions dressed up as screen tests, and they skip the client paths that render the same data.

The need is to make each check go back through the screens. In the edit test I reopen the editor with OpenEditGuild and read "Edit/Label Accept Type" and "Edit/Input Description/Label". Approve should show as GUILD_ACCEPTTYPE_APPROVE and the description as "Raids on Sunday". This also checks that the editor loads fresh data instead of stale cached state. The guildId returned by CreateGuild is no longer needed, so I stop capturing it. The whole HttpClient block goes away.

For the join test, after the scout board empties I leave the client's using block. Then I click Menu's "Button Guild", wait for UI_GuildShowInfo, and assert its "Label Member Count" reads "2/30". The 30 is a capacity I'm tying the assertion to; if capacity ever varies, this string will need revisiting. The client variable is still used for the request-sending part inside the block, so that block stays.

The dismiss test is subtler. The null-guildInfo check after dismissing the other member doesn't fit a player view, because the master still has a guild. So I swap it for opening the editor again and checking that UI_GuildShowInfo shows "1/30". I'm assuming OpenEditGuild leaves the show-info screen present underneath, which needs a look. I keep the editor handle in the existing edit variable and click Withdraw on it, instead of calling OpenEditGuild inline.

After the withdraw, guildId is still asserted as 0. Then, outside the using block, I open the guild menu. With no guild, it should land on UI_GuildSearch. The search result is asynchronous, so the wait must cover three things: the screen exists, server.Requests contains a line starting with "ajax/guild/search", and Common.FrontalCollider is false, meaning loading has finished. Only then is asserting that no UI_GuildListItem exists meaningful. Otherwise the null check could pass simply because the list hadn't filled yet. This relies on server.Requests being available in this fixture and on Any from LINQ being imported; both probably hold, but I should confirm.

Each test still ends by asserting errors is empty, so client-side exceptions while reading the data back also fail the test. What the tests now pin down are the player-visible strings. These are the accept-type label key, the description text, the member count in "n/30" form, and an empty search list once the guild's last member leaves.